The lookup component breaks whenever a field path goes more than one level deep. A display or search field such as "Cidade.Estado.Nome" produces a broken session query. A dotted restriction such as "Cidade.Nome" does not filter by the value set on the nested example entity. Assigning EditValue on a lookup that uses the LINQ context does not resolve the record, so ID and Text stay empty. A failed unique-result lookup can leave a stale selection behind. These cases need to work so that screens can search and filter through related entities, at any depth, in both data-access modes.

I start with the HQL builder for special fields. For each dotted field, the loop appends montaJoin plus the root property name on every level and only changes the alias. So "Cidade.Estado.Nome" asks for the Cidade property twice, under the aliases cidade and estado, and never reaches Estado. The LIKE clause has a matching fault. It lowercases everything before the last dot and produces "cidade.estado.Nome", but no alias by that name exists. I'll keep the first level as montaJoin plus the property name. Each later level will then join from the alias the level before it created, as " join fetch cidade.Estado estado". The LIKE prefix becomes only the last segment before the field, which is the alias of the deepest join.

The restrictions path in CreateJunction is worse. For a dotted campo it recurses with the nested property type. The recursion then calls Example.Create(exemploClass) on a System.Type, so it builds an example of a Type object rather than of the entity. The values the user set on Exemplo.Cidade are never used. One option is to alias the association on the root criteria and add the nested example there. A subquery is simpler and fits the way the recursion already takes a class and a field list. I'll read the nested value from Exemplo. Then I'll add a PropertyIn on the association, using a DetachedCriteria over the nested type that filters with the nested instance and projects the Id. CreateJunction gets an optional exemploAninhado, and the Example is built from that object instead of the type. When the nested value is null I add no subquery, because there is nothing to filter by. The optional parameter defaults to null, so I still need to check every call site. Non-nested calls must pass the real example object, or Example.Create gets nothing to work from.

There are two smaller cleanups nearby. The catch around Crit.UniqueResult() is empty, so a failed query, for instance one that finds more than one row, keeps whatever Selecionado held before. Setting it to null makes the later branch treat the failure as "not found". The search dialog GridConsultaPesquisa is shown modally and never disposed. I'll dispose it right after ShowDialog. Retorno is read after that, so I need to confirm it is a plain value that is still readable on a disposed form.

The EditValue path calls HLocalizar(id) directly. That is probably the HQL/session-only routine, so a lookup configured with the LINQ context never locates anything. Calling Localizar(id) should let the component pick the right strategy for its mode. I need to check that Localizar(int) dispatches on the configured mode rather than on something else.

The edge cases are single-level dotted fields, which must keep producing the same join and a LIKE on the same alias as before, and deeper paths. For CreateJunction, note that the recursion still reads property info from Exemplo.GetType(). A restriction two levels deep should therefore be checked separately before I rely on it. Collections are handled in their own branch of the LIKE builder, and I'm leaving that branch alone.

For tests, I want to pin down three things. First, the restriction case: with Exemplo set to a Cliente whose Cidade.Nome is "Natal" and "Cidade.Nome" in CamposRestricoesAND, searching "AN" must return the Natal client rather than the first match. Second, the session search over "Cidade.Estado.Nome": a search for "pern" must display "Ana | Pernambuco". Third, the LINQ context: setting EditValue to a Cliente with ID 3 must give ID 3 and the formatted text for that record.